Chat UI code looks up localized strings with bare numeric ids such as 300126L or 300038. Nobody can tell what text each id stands for without checking the string data, and typos go unnoticed. Readers should be able to see what each label is where the lookup happens.

In this file the shared selection controls from MaterialUtils.materialTextSelectionControls get their captions through SetText, using FormSystem.GetString(300126L), 300127L, 300125L and 300128L. Nothing in the call says which of those is copy, paste, cut or select all. The same four ids are repeated in other chat widgets, sometimes written as long literals and sometimes as int literals. I'd rather use named entries in UIStringTable, such as T300126_Copy and T300127_Paste, which carry both the id and its meaning. A single local constant in this file would leave the other widgets still scattering raw numbers.

The names have to map to exactly the same ids, with argument order kept: copy, paste, cut, select all. Otherwise the shared control, which other text fields also use, would show the wrong captions. The table entries also need to fit the long-typed parameter that the existing 300126L calls pass to GetString; that still needs a look. A test should check that each named entry resolves to the same string its old literal did.